The reservation SMS test checks the message builder against a hand-written confirmation template that it inserts itself. It never checks the templates that the hotel actually gets from the base data, the ones that "本机设置 → 预订短信格式 → 恢复" puts back. The cancellation message is only checked for the case where no template exists. I want the test to confirm that the default confirmation and cancellation templates produce the expected wording for a real reservation row. It should still check that a blank phone number, or a template that has been emptied, means no message is sent.

Right now the test deletes any ConHotelSucMSG row from environmentsettings and inserts a short template of its own, "[客人姓名]您好：预订[预订房类房数房号]预抵[预抵时间]". It calls GModem.CreateSMSMsg and removes the row again in a finally block. Because only the confirmation template is present, the cancellation call returns "", and that is the only cancellation behaviour covered. None of this tells us whether the two templates hotels receive by default fill in the guest name, the room summary and the arrival time correctly. The fixture's template also hides any mismatch between the placeholders the builder knows and the ones the shipped text uses.

I want to drop the insert/delete setup and run against whatever the base data provides. It is supposed to carry both templates as restored from the local settings screen, and whether the test base data really has both rows still needs a look. For the confirmation I can't pin the whole string, because the shipped text includes a booking time that isn't fixed. So I check that the message starts with "张先生您好：您于" and contains "预订的房间为：标准间：1间，预抵时间为：2026-01-02 18:00". That covers the name, the room list and the arrival formatting. For the cancellation I check for "的预订已取消，目前预订的房间为：标准间：1间，我们期待". The blank-phone case (" ") must still give "".

The "no template, no message" rule still deserves coverage. I reach it by setting ConHotelCanMSG's paramvalue to an empty string, not by leaving the row out, so an empty value is now the case that must yield "". That update changes shared data. I need to check that the fixture resets the database between tests, so the other SMS tests aren't left without a cancellation template. Otherwise the value has to be put back.